Keywords read from Excel shared strings are sometimes wrong. Rich-text cells come out empty or incomplete, and after any blank shared string, later cells resolve to the wrong text. Every cell index should map to its own correct string, so that the keywords found are accurate.

Right now the shared-strings loop reads only the direct t children of each si element. A rich-text entry keeps its text inside r runs, each holding its own t, so that text is lost completely. The loop also skips any entry whose joined text is blank. Cells refer to shared strings by position, so every blank entry moves all later strings up by one, and a cell index then points at the string of its neighbour. Both faults come from this loop.

I will collect the t elements directly under si and also the t elements inside r runs. Only those two levels are read, so the t elements under rPh phonetic runs stay out, as I want. Every entry is added, trimmed, including blank ones, so positions stay aligned. The code that turns strings into keywords now sees empty entries and probably needs a check that it ignores them. Tests should cover a rich-text si, a blank si followed by a normal one, and an si that has rPh.